With "combat continues from previous" on, a first fight against an enemy with no saved stamina starts the enemy at the quantity of a missing item, not at its lifeValue. Also, escaping a second fight with that enemy adds the new leftover stamina to the old one instead of replacing it. Both should reflect the real remaining stamina.

Right now, when the option is set, enemyStamina is always overwritten with character.inventoryItemQuantity of "BBPreviousCombatStamina_" plus enemyID. If the character has never fought this enemy, there is no such item, so the enemy starts from whatever quantity is reported for a missing item. That is probably zero, which is wrong in any case; it should keep its lifeValue. I'll check character.inventoryItem(itemID) for null first and only override when the item exists. At the end of a fight the leftover stamina goes through pickupItem with a fresh BBInventoryItem. pickupItem adds to an existing stack, so a second escape stacks on top of the first saved value. Before picking up, I'll drop the whole current quantity with dropItemWithID so the new value replaces the old one.

The escape test should turn the option on in the very first fight and assert that the enemy starts at full stamina (6 for the wolf). It should then escape a second fight and assert that the saved quantity is exactly the new remainder (2), not a sum.